Dumping a dictionary's language header crashes when the ASCII language name or the C++ locale field fills its whole fixed-size buffer with no null terminator. The dump should print those fields, treating the full buffer as the text, instead of throwing.

For both the language name and the C++ locale id, the dump code finds the first '\0' with Array.IndexOf, then passes that position as the start index to Array.FindIndex to find the next non-null character. When the char array has no '\0', IndexOf returns -1, and FindIndex with a negative start index throws ArgumentOutOfRangeException. A name or locale that uses every slot is legitimate, so the dump should not fail on it.

The smallest fix is to treat a missing terminator as "the string ends at the array length": if temp is negative, set it to the array's Length. FindIndex accepts a start index equal to the length and simply finds nothing, so tempTemp comes back as -1, which is the same value it gets when only trailing nulls follow the text. I still need to check that the printing below handles that case. Both blocks need the same guard. A test should dump headers whose name and locale arrays contain no null at all and confirm the full text prints without an exception.